The per-server code in the connectivity statistics cmdlets stores each API response in a local called `newobj`. The name suggests a newly built object rather than what comes back from the server, and it clashes with the names now being used across the policy cmdlets (`result` for a response, `apiClient` or `client` for the binding or connection). Anyone reading or changing these methods has to stop and work out what the variable holds. The responses should carry a plain, consistent name. Cmdlet behaviour, parameters and pipeline output must stay exactly as they are.

Each cmdlet in this file has a `ProcessSingleServer(IServerConnection server)` method that does two things. It builds a new `PolicyConnectivityStatisticsApi` binding from `server.GetClient()` and `server.GetConfigucation()` and calls one `GlobalInfraGet...` method with the cmdlet's properties passed by position. It then hands the return value to `this.WriteObject`. There are eight of these methods, covering Tier-0 link summary statistics, Tier-0 routes and their CSV form, Tier-0 state, Tier-1 ARP proxies, the Tier-1 forwarding table and its CSV form, and Tier-1 gateway ARP proxies. Every one of them names the returned value `newobj`.

The name is the whole problem. `newobj` reads like something the cmdlet constructs. What it actually holds is the response from one server, and in the CSV variants it is not even an ordinary model object. The related cmdlet files are settling on clearer names: `result` or `response` for what comes back, `apiClient` for the binding, and `client` and `configuration` for the connection parts instead of `vapiAuthHelper` and `stubConfiguration`. This file should follow the same pattern, so I am renaming `newobj` to `result` in all eight methods.

I considered a larger change. Some of the other files split construction and call into two statements with an `apiClient` local. I am not doing that here. These methods never use the binding again after the single call, so adding a second local would add lines without making anything clearer. The only confusing name in this file is the response variable, so I am keeping each method's one-line build-and-call as it is and changing only that name.

Because everything here depends on argument order, I must not touch anything except the identifier. That means no reordering of `this.Tier0Id`, `this.Tier1Id`, `this.LocaleServiceId`, `this.Cursor` and the rest. The comment in the Tier-1 ARP proxies method already warns that two adjacent string parameters, `Tier1Id` and `LocaleServiceId`, would still compile if swapped but would query the wrong path. The rename has to leave every argument list exactly as it stands, and leave the null passthrough for optional parameters alone too. I also need to check that no method already has another local or field called `result` that the new name would hide or collide with. In the methods I am changing, the response is the only local, so this probably does not arise, but the compiler will confirm it. The comments that describe ordering, the lack of paging, and per-server output apply just as well under the new name, so they stay.

Nothing outside these methods refers to the local, so no other code in this file needs to change. The sibling cmdlet files are getting the same kind of rename on their own. The `#pragma warning restore` at the end of the file and everything else around these methods stays as it is.

For testing, the point is that nothing observable changes. A build has to succeed. Any existing cmdlet tests should still show one object written per server. Each should also show that output for earlier servers is already on the pipeline when a later server throws, and that the bound parameter values reach the binding method in the same positions. A quick check that each call still names the same `GlobalInfraGet...` method with the same argument sequence is worth doing, since that is the only place an accidental edit could matter.